QuickStart import never picks up a customer-number column as the ID, because the ID terms it matches against come back without the customer-number headings. Columns headed e.g. "Kundennummer" or "customer number" should be recognised as the match/ID column, so IDs are read rather than generated.

Today QuickStart calls ImportTools.GetColumnTerms directly for the ID, longitude and latitude lookups. That method has no case for customer numbers, as its own doc comment admits, so COSTUMER_COLUMN_TERMS is private and unused. As a result, the ID-available check and the match-column preselection (which passes content type 5) never see "kundennummer", "kdnr" and similar headings. I'd rather not add an Id case inside ImportTools.GetColumnTerms, since other import paths probably rely on its current behaviour and I haven't checked those callers.

Instead I'm adding a public static Countries.GetColumnTerms(type, countryId). It returns the customer terms for ColumnContentType.Id and delegates to ImportTools for everything else. COSTUMER_COLUMN_TERMS becomes internal, and its comment gets updated. The countryId parameter is currently unused; it's there so country-specific terms can follow. All four QuickStart call sites switch over. I should still check that (ColumnContentType)5 really is Id. A test should pin down that Id yields the customer terms and that Latitude and Longitude are unchanged.